The two boolean property setters in Nim_MainMenuManager, for NaziIsInGame and NaziIsArraived, store the value through a throwaway local called vvv before writing it. The name is unclear and adds noise. The setters should write the converted value directly, with behaviour unchanged. This matches a wider cleanup of needless temporaries.

Each setter now turns the incoming bool into an int with value ? 1 : 0 and stores it in a local named vvv. It then passes that local to PlayerData.SetInt under the key "NaziIsInGame" or "NaziIsArraived". The local is used once and its name says nothing, so it only makes the code harder to read. I'll pass the ternary straight into SetInt. The keys stay exactly as they are, including the odd spelling "NaziIsArraived". Renaming a key would orphan values players already have saved. The getters still compare GetInt(key, 0) against 1, so nothing changes for reading.

The same one-use-local pattern shows up in GameTimeManager, Nim_Manager, DailyRewardSystem, Tools and StoryLine. Those get the same treatment as part of this pass. A test only needs to pin the round trip: setting true then reading gives true, setting false then reading gives false, and the stored ints stay 1 and 0.